In the master data header parsing, the two halves of a split "Name/xx" header go by names that don't say what they hold. Elsewhere the same value is called "defaultText", which is misleading. The parsers should use names that state the suffix is a language code, and do so consistently, so future maintainers read them correctly.

In TownEventMasterData's setup, each header is split on '/'. The first part picks the field in the switch, and the second part, or null when there is no slash, goes to assignLocalizedIndex to choose between the plain and localized index. These are called left and right, which says where they sit in the string but not what they mean. The Tutorial parsers use the same left/right pattern. The Quest, QuestEvent and Staff parsers call the suffix defaultText, which suggests text content rather than a language code. I'm renaming to headerName and languageCode everywhere, since headerName already exists in the Quest-style parsers.

This is purely a rename. The split, the null handling when names.Length <= 1, and the switch cases all stay as they are. Comments that mention "Name/Default" also need updating to describe the language-code suffix. Existing parsing tests should pass unchanged. The one thing worth checking is that headers with and without a suffix still land in the same index fields.